The method that keeps a sound folder's nodes in step with the files on disk is hard to read and partly misleading. It is about sounds, but its parameter and doc comment talk about an images directory. Its locals carry numbered names that say nothing about what they track. The image-side sync has the same problem with its own flags. I'd like both read with clear, consistent names so the two can be compared at a glance. Nothing about what gets added, kept or removed should change, and existing callers must keep working.

Today `BuildImagesFromSubDir(NodeHost host, string imagesDir)` returns at once if the directory does not exist, so nothing is added or removed. Otherwise it walks `Directory.GetFiles`. For each file it checks whether any `SoundFile` child already has that exact file name. If none does, it compares the file's extension to each entry in `FileTypes`, ignoring case, and on a match adds a `SoundFile` subnode. It then gathers `SoundFile` children whose names match no file and removes them after that loop. Subfolders get the same treatment with `SoundFolder`. A new folder is added and filled by a recursive call, existing folders are not rescanned, and stale folders are collected and then removed.

The logic is fine. The problem is naming. The flags are `flag` through `flag5`, the loop variables are `text`, `text2`, `value2`, `childrenOfType3` and so on, and the lists are `list` and `list2`. You can't tell which boolean means "already a child" and which means "still on disk" without tracing it. The parameter `imagesDir` and the summary that mentions it are wrong for a method that builds sound nodes. I'll rename the parameter to `soundsDir` and fix the summary. Inside the method I'll use `file`/`dir`/`child`, `known` for "a child with this name exists", `isSound` for the extension match, `exists` for "still on disk", and `filesToRemove`/`foldersToRemove` for the lists. The image sync in the other file gets the same `known`/`exists` vocabulary so the two methods read alike.

I'm deliberately keeping this a pure rename. The code invites more: using `Any` instead of the inner loops, breaking out once a match is found, pulling the image and sound versions into one shared helper, or renaming the method itself, since "Images" is also wrong here. I'm not doing any of that now. The method is public and static, and it is called at least from the line just above it with `base.Host` and `this.Path`. Other callers probably exist, so renaming it would spread well beyond this file. A shared helper would also mix a behaviour-neutral cleanup with real restructuring. Keeping every statement's shape means the review is just a matter of checking names.

Reusing short names needs care in C#. `known`, `exists`, `child`, `file`, `dir`, `name` and `item` each appear more than once, but always in sibling scopes: separate `foreach` blocks, or the `if` bodies inside them. They never nest inside one another or shadow a method-level local, and `files`, `directories` and the two removal lists stay distinct from the loop variables. I'll let the compiler confirm that. The parameter rename only breaks callers that pass it by name, as `imagesDir:`. I still need to search for any such named-argument call sites.

The comments already in the method should stay accurate. These cover matching by exact file name, the case-insensitive extension check, deferring removals to avoid changing the sequence being walked, and not rescanning existing subfolders. They describe behaviour, not variable names.

A test should pin down that behaviour is unchanged. Using a temporary directory, it should check that:
- A missing directory leaves existing children alone.
- A file whose extension matches a `FileTypes` entry in different case is added, and a non-matching file is not.
- A child whose file has been deleted is removed.
- A new subfolder becomes a `SoundFolder` with its own files filled in.
- A pre-existing subfolder's contents are not refreshed by this call.
The same checks are worth running against the image sync.